The wind animation script is hard to read because of throwaway names. The animation-ended handler's parameter is called `asd`. The leaf released in the leaf-release routine is also called `asd`. The wind position is a bare `g`. All four spider loops use `i` as the loop variable. There is also a local quaternion `d` that is assigned and never read. Anyone maintaining the wind/spider interaction has to decode these names before they can reason about the logic. Clean this up so the names say what they hold and the dead local is gone. Game behaviour must stay exactly the same.

The wind component does a few things. It subscribes to the first animation's `OnAnimationEnded` to set `animationState` to 2. It orients both transforms with a quaternion that depends on whether the current level is clockwise. It releases leaves on a timer while `leavesReleased` is below 4. On each update it moves the wind and checks four spider collections: good spiders, big bad spiders, normal bad spiders and fast bad spiders. Any active spider near the wind that has not already been winded (and, for the bad spiders, is not dying and has a `FirstSample` of 0) gets `TakeEffectByWind`, is recorded in `windedSpiders`, and increments `GameController.Main.windSpiders`.

Nothing is broken functionally. The problem is naming. `asd` appears twice with unrelated meanings: once as an `AnimBase` sender and once as a `Leaf`. `g` is the wind's position projected into a `Vector2`. `i` reads like an integer index but is actually a `Spider`. In the orientation block, `Quaternion d` is declared and chained into each rotation assignment, but it is never read afterward, so it only adds noise to an already chained assignment.

My plan is purely local renaming plus removing the unused local. The handler parameter becomes `sender`, matching the usual event-handler convention. The leaf becomes `leaf`, the position becomes `windPos`, and each loop variable becomes `spider`. For `d`, I drop the declaration and the `= d` link in both branches, so each branch just assigns `q` to both transforms' rotation. I considered bigger tidy-ups the code invites. One is collapsing the duplicated clockwise branches into a single assignment with a ternary angle. Another is merging the three nearly identical bad-spider loops. I'm leaving both alone. The loops differ subtly: the good-spider loop passes `windPos` to `NearWind`, while the others pass `myTransform[0].position`. The big-bad loop also has the `test` debug log and a different condition order. Folding them together risks changing which overload or projection is used, and a rename should stay behaviour-neutral.

For edge cases, I need to make sure the new names don't shadow anything. `leaf` and `spider` might collide with a field or property of the same name in this class. That needs a look, though within the visible methods nothing else uses those identifiers. Renaming the event handler's parameter doesn't affect the `+=` subscription, because delegate binding ignores parameter names. The timer callback and `leavesReleased` logic are untouched.

Nothing outside this file should need to change. The handler is private and its signature type is unchanged, and the other renamed identifiers are locals. The public calls into `Spider`, `Leaf`, `Gameplay` and `GameController` keep the same arguments. The debug string "Wind emaled" stays as is, since changing log text isn't part of this cleanup.

There's little new to test. A regression check should confirm that both transforms still end up facing 0 degrees or 180 degrees about up, depending on `IsClockwise`. It should also confirm that a spider within wind range is affected exactly once, with `windSpiders` incremented once per spider. Finally, `animationState` should still become 2 when the animation ends. Compiling cleanly with no unused-variable warning for the removed quaternion is the main signal.